The SmartDocs view still asks for node access using old mask names (EditNodes and None) that no longer match the consolidated node access set used elsewhere in the desktop UI. The edit-permission check and the folder-list reload should request the same Edit and View rights as the other views, so access decisions stay consistent.

In this view the check before editing a selected node calls User_Has_Access_To_Node with EnumBitAccessMaskNode.EditNodes. The refresh path calls Select_Folder_List_Check with EnumBitAccessMaskNode.None. Elsewhere in the desktop views the node masks are being reduced to a smaller set: CanEdit becomes Edit, and DEFAULT, Read and None become View. This view has to follow, or it will probably not compile against the updated SecurityAccess, and it would name rights differently from the sibling views.

So EditNodes maps to Edit, and None maps to View. The second mapping is more than a rename. None probably asked for no particular right when listing child folders, while View probably limits the list to folders the user may see. That matches the other SmartDocs reload, which also moves to View. A test should show that a user without Edit on a node gets the access-denied path, and that the reloaded folder list only holds nodes the user can view. Other callers that use the old member names still need a look.